Every sound lookup in this static helper reloads the whole "Sounds" resources folder just to find one clip by name. This is wasteful, especially when several clips are fetched at once. The folder should be loaded only once, with lookups giving the same results as now. The name guard in `Reachable` can also be simplified.

Right now `Clip` calls `Resources.LoadAll("Sounds")` on every call and then scans the result for a matching name. `Clips` probably goes through `Clip` for each name, so one call with several names reloads the folder several times. I will load the folder once into a static readonly array and have `Clip` search that array. Lookups stay the same: the first object whose name matches, cast to `AudioClip`, or null when nothing matches.

The array is filled when the static class first initializes. That is probably fine if the first access happens on Unity's main thread, but I still need to check where the class is first touched. Resources under that folder are now read only once, which seems acceptable. In `Reachable` I'm dropping the explicit `name == null` check and calling `GameObject.Find` directly. I still need to confirm how callers or Find deal with a null name. A test should call `Clip` twice with the same name and get the same clip back, and an unknown name should still return null.